Test characters are built in three places that have drifted apart: the level setup, the gameplay test base and the input test base. The level's heroes and enemies lack things the other builders give them, such as landing height, stamina, jump tuning, skin, attack config, and for enemies the navigation agent and AI. So a level hero may not stay standing, and a level enemy cannot think. I want one character builder that every test and the level use, building characters as complete as their prefabs. That stops the copies drifting again.

Today the level's private `Character<T>` builds a thin character. It gets a rigidbody, an animator, a walk capsule, and a "Body" child holding a capsule and a box. It also gets buffs, hud offsets, `MaxHP` and `CheckGround`. It sets no `LandHeight`, no stamina, no skin, no attack config and no `id`, and an enemy gets no `NavMeshAgent`, PlayMaker graph or `GameEnemyAiController`. `Hero` adds only the player name and the commitment buffer. `Enemy` hands callers the raw `GameObject` before waking it. Meanwhile the gameplay test base has a much fuller protected `Character<T>`, with a prefab mode, enemy AI parts, skin with its FX manager, stamina, guard stamina, land height and an attacks config. The input test base has yet another `Hero(name, z)` with the jump tuning and `Evade_LandHeight`. Three builders describe the same prefab three ways, and none is complete.

The cause is plain duplication: each test layer grew what it needed. The worst gap is in the level. With no ground simulated, the ground search returns `GroundSearchDistance`. Without a `LandHeight` above that, a level hero probably drops into a falling state, and a level enemy has no AI at all.

I will make the level's `Character<T>` the single public builder and fold the fuller test version into it, plus the hero tuning from the input base. I put it in the level, not in the test base, because the level is already the static home that both test layers reach, and `CombatTests` can call `Level.Character` directly. The signature keeps the test one's shape: name, mood, position, `prefab`, and a typed `Action<T> parts`. `Hero` and `Enemy` become thin wrappers that pass their own parts through. Where the two body layouts disagree, I keep the level's "Body" child for `CharacterCollider` and `BodyCollider`, and the walk capsule stays on the root. I also make the attacks config a child of the character rather than a loose object. Then it follows the character, and with a prefab, probably also stays with it across scene loads.

Order matters. The object stays inactive while everything is assembled. With `prefab` it is marked `DontDestroyOnLoad` first. The enemy's agent, FSM and controller go on before the `GameCharacter`, so `FSM` and `Agent` can be read back from the object. Caller parts run last and are followed by `SetActive(!prefab)`, so a prefab never wakes, and anything callers add is present at `Awake`. In `Hero` the jump tuning comes before the caller's parts, so a test can still override it. `Enemy` now takes `Action<GameEnemy>` instead of `Action<GameObject>`, and `T` is inferred from that typed delegate even when it is null.

Elsewhere, the gameplay test base loses its `Character<T>` and the input test base loses its `Hero`. Their now-unused usings go too, and the menu canvas setup in the gameplay base moves out to a shared helper. `CombatTests` switch to `Level.Character`. Callers of the old `Hero(name, z)` need a position vector instead. Any `Enemy` caller that worked on the `GameObject` has to move to the component. The `BrataDor.InputControl` using here looks unneeded once the alias stays, but I still need to check that no other reference in the file needs it.

Tests should pin down the merged behaviour. A level hero stays standing and can jump with the tuned values. A level enemy carries its agent, its "AI" FSM and its controller, and its `FSM` and `Agent` are filled. A prefab-mode character stays inactive and survives a scene load. Parts added by callers are there when the character wakes. The existing combat tests should pass unchanged apart from calling through `Level`.